Two problems show up on the guest event list. First, an attended event with no last-order date breaks its "order" button: the title should simply be empty, as it is for a passed deadline. Second, when invitations are limited to suites, moving to a non-suite location hides the guest-invitation link, but it never comes back after returning to a suite. Both should work, and tests should cover them.

In the event list rendering, the order link's title is set from item.LastOrderDate. When that date is null, the comparison with DateTime.Now is false, so the code goes to the formatting branch and calls LastOrderDate!.Value. That throws. The fix is to treat null like a passed date and render an empty title. The existing comment also needs updating to say this.

The invitation bug is a state problem. When RestrictInvitationOnlyForSuites is on and the current location is not Private, the render code sets the ShowInvitation property itself to false. Nothing ever sets it back to true, so once a guest visits a dining stash the link stays hidden for the rest of the component's life. I could reset the property whenever the location changes, but that spreads the logic around. A simpler option is to copy ShowInvitation into a local variable for each event, apply the suite restriction to the copy, and use the copy in the check that follows. The setting then stays the same and the restriction is worked out again from the current location on each render.

Tests: one test answers the confirmed endpoint with a confirmAttendance event that has no lastOrderDate and checks that the order/match link exists with an empty title. Another test sets both flags and provides one Private-type stash and one Dining-type stash. It switches from the suite to the dining stash and back, and checks that the invitation link count goes 1, then 0, then 1.